Countdown (and count-up) events tied to whole seconds of the game session timer need a reliable trigger. From one update to the next, the timer should report which whole seconds it crossed, so each second's event fires exactly once. This must hold even when a large frame step skips several seconds, and nothing should fire while the timer stands still.

The timer data keeps a PreviousTime and a CurrentTime, but nothing turns that pair into the whole seconds crossed. Anything that wants to fire per-second events, probably the GameTimeHandler countdown list, would have to compare floats itself. That makes it easy to miss a second when one update spans several, or to fire the same second twice. I want one read-only property on the timer data that returns the crossed seconds as entries. Every watcher then shares the same rule.

The rule has to be half-open so that neighbouring updates never both claim a second. Counting down covers (current, previous]: 10.2 to 9.2 yields only 10, and landing exactly on 9.0 waits for the next update. Counting up covers (previous, current], in ascending order, so 4.8 to 5.1 yields 5. Equal times yield nothing. The handler test should pin down the 10.2-to-9.2 case: after a 1.0 update, only the 10-second listener runs.